The preferences holder `PelbevanPref` is moving out of `ZendeRix.Models` into a nested namespace. Every caller that reaches its static rule objects, such as `_govRules`, `_orgRules` and `_runtime`, still uses the old path and will stop compiling. The callers need to point at the new location so the build works again.

In `TransportSettings`, the document-type normalisation seeds defaults only once. When `DocumentTypesSeeded` is false and the list is empty, it asks `PelbeVanTransportDocs.DefaultTypes` for the defaults. It passes the tax country taken from `Models.PelbevanPref._govRules?.TaxCountry`, or an empty string when the rules are null. With `PelbevanPref` now living under `Models.Sealed`, that reference must become `Models.Sealed.PelbevanPref`. The null-conditional and the `?? ""` fallback stay exactly as they are, so a missing `_govRules` still seeds with an empty country.

I could add a using alias or leave a forwarding type in the old namespace. Other call sites are being edited to the fully qualified `Models.Sealed` form, though, so I'll match that for consistency. That includes the balance helper, the statement, TDS/GST checks and invoice pricing.

This needs no behavioural test. The build itself is the check: it should compile, and the default document types should still reflect the configured tax country. Other references to the old path probably remain elsewhere and need a search.